The class that holds a chart's record tree, its shared expression table and its drawing-object properties is called RuntimeOS. The name says nothing about what the class does. It should have a name that matches its job, as the other T-prefixed chart classes do, so that readers of the chart code can find and follow it.

In this file a new chart sheet is built by passing a RuntimeOS, made from the workbook globals, the drawing properties and a null object-properties argument, into the TChartSheet constructor. The class keeps the record tree (SetupExpression), the borrowed TWorkbookGlobals, and the import and object properties. Its TestInc method copies the tree and then looks up the cached chart record again. "RuntimeOS" describes none of that. The region and doc comments on the record classes already call it "the chart reader", which shows the name has to be explained in them.

I am going with TChartRecords. It sits next to TChartSheet and TChartSeriesRecord and says what the class holds. This is a pure rename: the constructors, the arguments and the behaviour stay the same. Every construction site has to change, here and in the other places that build a TChartSheet, along with TestInc's return type and the "Names the chart reader" region comments and doc comments in the record classes. A full build catches any place I miss. Existing chart creation and copy tests should pass unchanged.